Breakfast's scenes do not hold the shared objects (the more games button and window, the ads button, the no-ads button, the achievements button, the ads manager and the shared managers). The shared menu tests build each of these by hand, load the more games texts themselves and then step the engine. They exercise pieces assembled by the test, not the menus a player actually sees. The shared objects should appear in the matching Breakfast scenes when those scenes load, after the game's own objects. The tests should find them in the loaded scene and check their behaviour there.

Today the SharedMenuTests setup calls StartBreakfast, then creates the English more games language pack from the moreGamesTexts resource and calls Scenes.SharedManagers. Each test then builds its own shared object with a Scenes helper: MoreGames, AdsButton, AdsManager(3), NoAdsButton or AchievementsButton. Several tests follow that with UnityHost.Step so the object gets its first frame. The Scenes comment says the shared objects live in the games' scenes and the scenes that hold them call these helpers. In Breakfast, though, AddShared only sets BMG_MoreGames.QuamelixAdress, so no scene builds them and the tests fill the gap by hand.

The fix belongs in AddShared. It receives the scene table, so it can wrap existing entries so each scene's builder runs the game's own build and then the shared helpers. The pairing is: br_init gets SharedManagers, br_menu_bar gets the more games button and the ads button, br_main_menu gets the no-ads and achievements buttons, and br_score gets the ads manager. The wrapper should only touch a scene name that is already in the table and leave missing names alone. Putting the shared objects after the game's own keeps the game's build order as it is. I'll update the comment in Scenes to describe this. The alternative is to keep calling the helpers from the tests, but then the tests never prove the scenes contain the objects.

With the scenes doing the work, the test setup drops the language pack creation and the SharedManagers call, since br_init now builds the managers. I still need to check that nothing else the tests relied on came only from that manual language pack load, for example that the scene path loads the English texts itself. The tests look up objects with Object.FindObjectOfType. For the ads manager I use AdsManager.Instance rather than a built instance, and the scene calls AdsManager() with no argument. I need to confirm that the default interval still matches the every-few-score-screens counting the forced-ad test expects.

FindObjectOfType skips inactive objects, and that shapes two tests. After noAdsBought is set and br_main_menu is reloaded, the no-ads button should be hidden, so the test asserts that no active DisableAds is found. The achievements test asserts no active AchiButton right away, because sign-in fails and the button hides. The direct ShowAchi call goes away, since that test only covers the hidden button and reports sent without error. Its name changes to say the button "is" hidden. In the ads timer test, the explicit Step after building the button goes away, and after reloading br_main_menu the test runs 1 second instead of 1.5 before expecting the label to start with "29:5".

MoreGamesTests also loses its LoadMenu, Close and Dispose bookkeeping and calls Scenes.MoreGamesWindow directly. Close deactivated managers and windows so they would leave static events, as a scene unload does. Before relying on that removal, I need to check that UnityHost.Reset or the engine test teardown now covers it.

The tests should pin down several things. Loading the Breakfast scenes leaves one active instance of each shared object. The more games loader finishes within 5 seconds. Watching an ad adds 100 coins, and the reloaded menu shows the half-hour wait. The no-ads and achievements buttons end up inactive when bought or signed out, and no errors are logged along the way.